The test PortCopiedTakesTheSettingsOfItsSource checks two unrelated behaviours: copying a port in the tree, and refusing to delete a port type that is still in use. The test should cover only the copy behaviour, so that a failure clearly points to copying.

Right now the test copies a port in the tree and checks that the copy has the same type, the Pri stack and the source's Dss1Cfg_Flags_IE_TIME_OFF setting. It then goes on to select copy.Parent, calls tree.Delete with PortsTree.EnabledPortMenu.PortType, pumps, and asserts that CCT_PORT_TYPES still holds exactly one row. That last part tests a different rule, that a port type in use is not deleted, inside a test named for copying. If the deletion rule or its dialog handling changes, the copy test breaks for a reason its name does not explain.

I'll remove the delete steps and the row-count assertion, and cut the summary back to the copy statement. The copy assertions stay exactly as they are. Next I need to check whether another test already covers refusing to delete a port type that is in use. If none does, that rule probably deserves its own small test that asserts the table still has its row.